A level assembled in code has no way to tell what the player is looking at directly in front of them. Objects that should react when they come into the player's view need a narrow, forward-facing line of sight. It must follow the camera and must not block movement or interaction.

Level.Build sets up the camera with CameraShake2 and Footsteps3 and a flashlight child, but nothing represents the player's gaze. Scene scripts that check for something tagged "Sight" entering their trigger probably have nothing to detect in a level built in code. I'll parent a new child object to the camera, tagged "Sight", with a trigger BoxCollider. The box is thin (0.3 by 0.3) and 2.6 deep, and its centre is pushed 1.5 forward, so it covers a short corridor in front of the eyes and not the player's own body. Putting it on layer 2, Ignore Raycast, keeps raycasts such as interaction rays from hitting it.

Parenting to the camera without keeping world position means it turns with mouse look, including pitch. A plain collider would shove the player or scenery, so it must be a trigger. The "Sight" tag has to exist in the project's tag list, which still needs a look. A test should pin down that the sight turns with the camera, that a trigger a short distance ahead gets an enter event, and that the player still walks freely.